Interview answers only reach the open return when the player's Save sends them, at the end of a topic. If a user leaves a topic before finishing it, or closes the return, the answers already given are lost. The return is also not marked changed, so Close does not ask to save. Each answer should be kept in the open return the moment it is given, just as a value typed into a form is kept.

Today FuegoService.Initialize builds the ClearScript flow controller directly from flowjo.js in the Fuego folder. It hands that controller to FuegoPlayerShell together with the interview service. The interview service reads and writes the FUEGO/ANSWERS form field of the open return, so answers are stored there. But nothing sends them to the back end until a topic ends with a save. The player's SetDataVal and SpliceMultiInput change answers only inside the script engine. I don't want to touch the player or the shell. Instead, the controller the host hands over gets wrapped. Every call except those two passes through unchanged, and after those two a DataManager over the same controller and interview service sends the answers, as Save does. This also marks the return changed.

I'm putting the construction in a new FuegoServiceConfig.CreateFlowController, next to CreateInterviewService. That way Initialize and the use-case test that checks every offered topic starts in the controller both get the wrapped controller, and neither rebuilds it from flowjo.js by hand. That test file then no longer needs System.IO or WinFlowController. The events must be forwarded to the inner controller, or the shell's callbacks would never fire. Initialize makes a new controller and interview service for each return created or opened, so answers follow the right return. The test on kept answers becomes a V8Fact. It should start a topic with no data, set an answer, and save. Then it should check that a topic started afterwards finds the answer again, and that Close asks to save it.